When a kept refresh token is refused by the service, login fails with an error instead of recovering. The stale token should be dropped and the browser sign-in should run again, so users with an expired saved token can still sign in.

GetJsonResponse is an async method that awaits GetResponseAsync and parses the body with ParseSecretStream. Because it uses await, a refused request surfaces to callers as the bare request exception. The doc comment I want says the callers' await catches an AggregateException. If the login path really catches that type to discard a stale token, the bare exception slips past the catch and login fails instead of falling back. How the callers catch still needs a look.

I could change every caller's catch clause. Instead I keep their contract and make the method return a continuation on GetResponseAsync. Reading task.Result inside the continuation throws an AggregateException, which faults the returned task with it. I use ExecuteSynchronously, TaskScheduler.Default and CancellationToken.None, so the token passed to GetResponseAsync still cancels the request itself. The continuation still disposes the response and stream. A test should set SecureRefreshToken to a bogus value, call Login, and check that the drive then holds the new refresh token.